The e-salary transfer screen builds its employee query by pasting the deductor, financial year and month from the salary screen straight into the SQL text. To keep that text valid, Load checks the month against a fixed list and converts the numbers by hand. If the month is not in the list, Load stops early, and the organisation's bank list never gets filled. The values should reach the database as query values, not as text, so every bank's export runs the same fixed query and the bank list always loads.

Today Load sets strETransferQuery to a Select over Monthly Salary Details, EmployeeInfo and DeductorBankDetails. It concatenates intDeductorAssesseeNo and intDeductorId through CLng, the first four characters of strFinancialYear through CLng(Val(...)), and UCase(strMonth) in quotes. Before that it clears the string and exits the sub if the month is not one of the twelve three-letter names. The bank handlers then append their own bank filter and order, and run the result through a SqlDataAdapter or SqlCommand. The guard is only there because the month goes into the SQL as text. Its side effect is that an unrecognised month also skips filling cboBankList1.

I will write the Where clause with named placeholders, @TransferAssesseeNo, @TransferDeductorId, @TransferFY and @TransferMonth, and drop both the month guard and the hand conversions. The placeholders need values wherever the query runs, and there are several places: the AXIS adapter here, the OBC-style handler, and the SARA adapter along with its later payment-details fill. There are also two SqlCommand paths, one of which switches on optFormat4 when it appends its LIKE clause. I could repeat four AddWithValue calls in each place, but one private helper that takes the command and adds all four keeps the values in a single spot, next to the query they belong to. Each call site adds one line. It can come before or after handler-specific parameters such as @BankName, because SqlClient matches parameters by name.

Some edge cases. The FY value becomes Val(Left(strFinancialYear, 4)).ToString, so "2023-24" still gives "2023", and text that is not numeric gives "0", as Val did before. The month is sent upper-cased, and it matches because the column side is also wrapped in Upper. With the guard gone, a bad month simply matches no rows, and Load carries on to fill the bank list. Each handler creates a new command or adapter before calling the helper, so the parameters are never added twice to the same collection. The SARA path around its second fill still needs a check: it should really be running strETransferQuery-derived text. If it isn't, the extra parameters are harmless, but I should confirm it. The Format4 path needs the same care, keeping the LIKE clause and its parameter in step.

A test should run each bank handler for a known deductor, year and month and check that it returns the same employees and SalaryPayable totals as before. It should also open the screen with a month outside the list and check that the bank list still fills and the grids come back empty, and confirm that an FY string like "2023-24" selects the 2023 rows.